The client's mirror of the server's microscope state lacks the focus stabilizer (AFC), the light control, and the GIST laser power flag. The new AFC, illumination and GIST laser commands need those values to read their results and let the UI show current hardware state.

The microscope state node's constructor builds child connections for the objective list and tube optic list, among others. It has nothing for the adaptive focus control, the light control, or the GIST laser's power. Command classes such as CommandsMicroscope_GetCurrentAFCOffset read their answer from ServerStateNode_Root.Instance.Microscope.AFC.CurrentOffset after forcing a server update, so that path has to exist under Microscope. The GIST laser power getter likewise needs somewhere to read from.

I add AFC and LightControl the same way the objective and tube optic lists are added: construct the node, then call CreateChildConnection. This keeps their entries mirrored automatically. GISTLaserPowerOnOff is a single boolean, so a connected entry directly on the microscope node fits better than a separate child. I expose it read-only and default it to false. A test should check that Microscope.AFC, Microscope.LightControl and GISTLaserPowerOnOff all exist after construction, and that server updates reach them under the node names "AFC" and "LightControl".